The skin-trial attribute panel's content container is referenced in a way that forces a `.transform` hop every time a row is spawned under it. Related UI mediators use the same pattern. The container references should be typed as what they are actually used for, as parent transforms, so the spawning code reads directly and stays consistent.

Right now both attribute-building loops in `RoleOrWeapSkinTrialMediator` instantiate `preAttrItem` under `attributeContent.transform`. The loops keep rows whose attribute is shown, has a non-zero value, and has an icon other than 5 or 7. `attributeContent` is only ever used as a parent, so holding it as something other than a `Transform` just adds indirection. I want it declared as a `Transform` and passed straight to `GameObject.Instantiate`. The filtering and the `SetAttribute` call stay as they are.

The same cleanup is happening in `RoleInfoMediator`, where `roleAttributeContent` becomes a `Transform` and `roleItemView` is destroyed directly. Keeping this mediator in step avoids mixed conventions. Retyping a serialized field can drop its inspector assignment, so the prefab or scene references probably need re-linking; I still need to check that. A quick check should confirm the trial panel still spawns one row per qualifying attribute under the right parent.